The retimer class that wraps a per-interval inner retimer over a recording timeline has a private flag, `_ctxSuppressRepeats`. It controls whether subsequent repeat items are held back while the inner retimer is being finished, or primed with a reused filler item. The "ctx" prefix is unclear and matches no other field in the class, so readers have to work out what it means. The flag should carry a plain name that says what it does, with no change at all in behaviour. Only this file is involved.

The class keeps a boolean that is set just before calls into `_intervalRetimer` and read back in the output callback. In `SetUpInnerRetimer` it is set to true before appending a filler item (when the inner retimer has no appended item yet) and before calling `Finish()` on the outgoing inner retimer. It is set to false before re-appending `_lastAppended` into the new inner retimer, and before the normal append path and the final `Finish()` when the last interval is finished. In the emit path, a `SubsequentRepeat` seen while the flag is true is stashed instead of emitted. `_onItemAddRef` is invoked on the new one, and if a repeat was already stashed, the older one is passed to `_onItemDiscarded`. So the flag is really "suppress repeats for the call in progress". The "ctx" prefix adds nothing, and no other field uses that style.

I'll rename it to `_suppressRepeats`. That keeps the meaning visible where it is read, in the `position == ItemPosition.SubsequentRepeat && ...` condition. I'm not going to change how the state is passed. Threading it through as a parameter on the inner retimer's callbacks would be a larger change, and this task is only about naming. The field is private, so every reference is in this file: the declaration, the assignment in the append path, the one in the finish path, the three in `SetUpInnerRetimer`, and the read in the emit handler. All of them have to move together, otherwise the file won't compile.

The order of the assignments matters and must stay exactly as it is. Each set happens right before the inner call whose synchronous output it is meant to affect, and it all runs under `_lock`. I'm only swapping the identifier and not touching any of the assignments, so the stash and discard logic for `_stashedRepeat` behaves as before.

No new tests are strictly needed. The existing tests for repeats around interval boundaries should pass unchanged. If coverage is thin, one worthwhile test is this: crossing into a new interval stashes a subsequent repeat emitted during the old retimer's `Finish()` instead of emitting it, and a second such repeat sends the first to the discard callback.